When a trench turret is repositioned (its z set back to 96, probably recycled for reuse), it keeps the damage it took before. A recycled turret may then die in fewer hits. Each reuse should start at the full health it was configured with.

The turret caches its transform in Start, and Update has a branch that moves it back by setting position.z to 96. That branch touches only the position, so `Life` keeps whatever value it had dropped to. The public `Life` field defaults to 2 but can be changed in the inspector. I can't hardcode 2 in the reset, because that would override designer-tuned values. So I'll store the configured value in a private `startLife` in Start, when `Life` holds its inspector value, and restore it in the same block that resets z.

Edge cases: if `Life` has already reached zero and the turret is destroyed elsewhere, this reset never runs, which is fine. Whatever condition triggers the repositioning stays as it is; I'm only adding the health restore beside it. A test should damage a turret, let it pass the reset point, and check that `Life` equals the inspector-set starting value again, including a non-default value.